When the shield generator takes a hit, it spawns the enemy-hit effect and keeps the result in a local variable that is cast and never used. This clutters the hit handling. The dead local should go, and the hit behaviour should stay exactly the same.

In Shield_Generator's hit branch, hit_points is decremented and GameEngine.objective_percent is updated. Then TrackPlayerHit is called, and enemy_hit is instantiated at transform.position plus a Vector3(0, 0, 5) with identity rotation. The result is cast to GameObject and stored in _e, which nothing reads. After that come EnemyHitSFX and VideoStatic. I'm making one call site simpler, in step with the tidier foreach loops going into BulletControl and Proximity_Detection.

Keeping the call as a bare expression statement is the right fix. I shouldn't change it to the generic Instantiate overload. That overload needs enemy_hit's declared type to work with it, and I haven't checked that. The cast throws if the clone isn't a GameObject, so if enemy_hit were some other prefab type, dropping the cast would also stop that exception. Since nothing uses the clone, that's harmless. Position, rotation and the order of the calls stay the same, so a check only needs to confirm that the hit effect still spawns five units along z and that the sound and static still fire.